In the loot drop code, the drop-duration local is called `t`, which says nothing about what it holds. A reader has to work it out from the distance calculation and the tween call. The variable should have a descriptive name so the drop tween is easier to follow. Behaviour must stay exactly the same.

When the state switches to FlyState.Drop, the code computes the jump duration as the distance between startpos and endpos divided by 5. It stores that in a one-letter local `t` and passes it as the duration to transform.DOJump. DOJump uses a jump power of 2, one jump, a random delay between 0 and 0.3 seconds, and DropComplete on completion. The comment above it explains the formula, but the name itself carries no meaning. I'm renaming it to `dropTime`.

This is purely a rename. The arithmetic, the tween arguments, the delay and the scale-up tween after it all stay the same. I keep the existing inline comment. The companion cleanup in the other file renames `candis` to `heroDist` in the same spirit, so the naming becomes consistent across the loot-flight code. Nothing else refers to this local, so no other code needs to change. Timing and landing position are unchanged, so no new test is needed. The loot should still reach endpos after about one fifth of the distance in seconds, plus the random delay.